The host SDK this PLCopenXML extension builds against now publishes its assemblies under the `_3S.ElreVia.*` namespaces instead of `PELTELOR.ElreVia.*`. The extension still imports and qualifies host types by the old names, so it no longer compiles against the current SDK. Update every reference to host namespaces (Core, Objects, LanguageModel, DeviceObject, POUObject, SFCObject and the rest) so the extension builds and runs again. The extension's own namespace, `PELTELOR.ElreVia.PLCopenXML`, and its own resources must keep their current names. Importer and exporter behaviour must stay exactly as it is.

This file is the static entry point through which the extension reaches host services and creates project elements. At the top it imports `PELTELOR.ElreVia.Core`, `Core.Options`, `Core.LanguageModel` and `Core.Messages`. Inside the namespace block it declares a long set of aliases, such as `ApplicationObjectNS`, `DeviceObjectNS`, `POUObjectNS` and `STObjectNS`, and all of them point into `PELTELOR.ElreVia.*`. The host SDK now ships those namespaces as `_3S.ElreVia.*`, so none of these directives resolve any more. The same break runs through the sibling files: the DependencyBag's fully qualified provider types, the POU importer's `ISFCProperty2` declaration and `ITextVarDeclObject` cast, and the library manager's `IApplicationObject` check.

The fix is a mechanical rename of the host namespace prefix. The aliases keep their names, so code written against `POUObjectNS.` or `ObjectsNS.` does not change. What must not be renamed is our own code. The enclosing namespace stays `PELTELOR.ElreVia.PLCopenXML`, and so do references like `PELTELOR.ElreVia.PLCopenXML.Properties.Resources`. A blind search-and-replace on `PELTELOR.ElreVia` would also rewrite those, so I have to replace only when the next segment is a host namespace, not PLCopenXML.

One subtle point matters in this file. The code sits inside `PELTELOR.ElreVia.PLCopenXML`, and C# looks up names through the enclosing namespaces. Any partially qualified reference such as `Core.Something` in the body would have resolved through `PELTELOR.ElreVia.Core`. Once the host types move, that route probably leads nowhere and those references would fail. Rather than hunt down and fully qualify each one, I'll add an alias, `Core = _3S.ElreVia.Core`, inside the namespace block. Aliases in the namespace body are checked before the outer namespaces, so `Core.` maps straight to the host namespace. I still need to check that nothing in this file means a type called `Core` of its own, which would clash with the alias. I also want to keep `using _3S.ElreVia.Core.Objects;` and `using _3S.ElreVia.DeviceObject;` as plain imports alongside their aliases, because unqualified uses rely on them.

Other things stay exactly as they are. The GUIDs in the `InjectSpecificInstance` attributes in the DependencyBag are registration keys, not namespaces, so they stay byte-for-byte. I still need to look through the files not covered here for fully qualified `PELTELOR.ElreVia.<host>` occurrences: casts, `is` checks, generic arguments, XML doc `cref`s and any reflection strings that spell type names. Those break silently, or only at runtime, if missed.

A successful build against the renamed SDK is the main check. Beyond that, a test should create the DependencyBag and confirm that the injected providers are non-null, for example `ApplicationObjectProvider`, `DeviceMgrProvider` and `CompilerVersionMgrProvider`. A PLCopenXML round-trip test should cover a POU with an SFC body and one without, to confirm that the SFC-settings warning still fires. It should also confirm that the library manager object is still accepted at top level and under an application object.